When ForcedCancelableProgress is called from a worker thread while the application's UI thread already has a window open, it shows its progress dialog on that worker thread. This happens, for example, when the history search changes page. Under Mono, X11 and GDI+ accept only one thread at a time, so this second dialog draws next to the UI thread's windows and can misbehave. In that situation the progress window should be shown by the UI thread, with Cancel and the default-value return working as they do now. Separately, a progress window that is shown beside a modal box from work on the UI thread must actually go away when it closes. Mono leaves it open today.

Today ForcedCancelableProgress runs the work with Task.Run and then always creates a SkinProgressForm on the calling thread, blocking in ShowDialog until the task completes or cancellation is requested. That is fine when the caller is the UI thread. When the caller is a worker, it creates a second message loop and window on a thread other than the one that owns the application's forms. Mono's X11 and GDI+ layers serialize to one thread, so the dialog paints badly beside the UI's. SkinProgressWindow already solves this problem. It looks in Application.OpenForms for a created form that is not a SkinProgressForm, and if that form's InvokeRequired is true, it has the window shown by the UI thread.

I'll move that check into a small internal static helper on SkinProgressWindow, UiOfOtherThread, which returns the UI form only when the current thread is not its owner and otherwise returns null. The SkinProgressWindow constructor then uses the helper, and ForcedCancelableProgress uses it as well. When the helper finds a UI form, ForcedCancelableProgress creates a SkinProgressWindow with a show delay of 0 and spin-waits on the same condition, task completion or CancellationPending. The existing code after the wait, which returns the default when the task is still running, stays the same. I prefer this to marshalling a SkinProgressForm over by hand, because SkinProgressWindow already has the cross-thread showing and disposal logic. The spin wait is acceptable because the worker has no messages to pump.

There is a second problem in the form's timer handler. When it sees completion it stops the timer and calls Close. Under Mono, a non-modal window shown while a modal box is up on the UI thread stays open after Close. So after Close, if the form is not disposed and not modal, I dispose it explicitly. Modal forms must be left alone so that ShowDialog can return normally.

The test should run ForcedCancelableProgress from Task.Run while the UI thread pumps messages. It should check that the progress window gets a handle, that its InvokeRequired is false from the test's UI-thread view (so it belongs to the UI thread), and that once the work is released both the task completes and the window disappears.